The field tests miss two behaviours that can break without any test noticing. For the flower clock, they check the hour hand's rotation and the chime, but not how the hands are scaled for a given time of day. For the fire effect, they check the spark animation frame by frame, but not what happens to synced child objects when the fire switches to another animation clip. I want tests for both, so that a regression in clock scaling or in clip-synced objects fails the suite.

Right now the clock test reads the hour hand's localRotation, compares it with the times taken just before and after the update, and then counts chime sounds through _PlaySE. Nothing checks the scale. The private method _UpdateClockScale takes an hour, a minute and one entry of the clock's "clocks" array. I will call it by reflection with 18, 0 and the first entry, read through the Field helper and cast to Array. This keeps the test deterministic. Waiting for a real time of day is not an option. I pin the HourHand exSprite scale at 1.2 on both axes, the value the first clock entry should give at 18:00. This runs before NoFieldCats and the chime check, so those stay as they are.

The fire test steps the spark through its frames on the default animation and checks position and renderer visibility. It never switches clips. I will add a second exSpriteAnimClip named "Smoke" to the fire's animations. It reuses the default clip's first frame info so the clip has valid content. An ObjectAnimationClip with a single default frame gets that clip as its syncTarget. A new child "Cloud" carries an ObjectAnimation holding it. Then I add an ObjectAnimationManager to the fire's object and call Sync once, play "Smoke", and call Sync again.

The assertion checks both sides of the switch. The cloud, whose clip follows Smoke, must be active. The spark, which is probably tied to the default clip, must be inactive. Checking only the cloud would miss a manager that activates new objects but never turns off the old ones. The row and shelf checks that follow are unchanged.